Joysticks read through this device probe come out wrong. The axis and button counts are reported swapped. Axis reads give the raw hardware value instead of the processed one. Relative axes on special devices get a scrambled range. Joysticks should report correct counts and usable axis values.

Three separate mistakes in DeviceProbe affect what the input manager sees. AxisCount returns buttonCount and ButtonCount returns axisCount. Anything that sizes arrays or loops by these counts therefore misreads the device, and it can index past the end of axes whenever there are more buttons than axes. GetAxisValue returns axes[index].RawValue. Callers of the JoystickDevice interface probably expect the calibrated or accumulated value, so it should return CurrentValue. In the relative-axis setup, GetRelativeAxisRanges gives back zeroPointValue, min and max. These are then passed to RangeSpec as zero, min, max. Judging by the fix, RangeSpec's order is min, max, zero, then the timeout. I still need to confirm that against RangeSpec's constructor before relying on it.

I swap the two properties rather than the backing fields, because the fields are probably assigned correctly when elements are enumerated. Tests should pin down three things. First, a device with unequal axis and button counts reports each one correctly. Second, GetAxisValue on an axis returns its CurrentValue. Third, a relative axis built for a special device carries the min, max and zero values it was given.